Titan Hunt can't be played in the host yet. The story maps registered for play modes cover only the first world and Scrap Run's world. Tapping into Titan Hunt's stage finds no map for its world, so a veteran can't clear it or hit its once-a-day limit. Titan Hunt needs a map like Scrap Run's.

RegisterPlayModes registers each world's Map resource as a prefab path under Bundles/worlds~N/Map, built by WorldMap from int arrays. The first world gets two arrays, which the comment describes as two regions of three stages. Scrap Run's world~2 gets a single array { 3, 7 }, which by the comment is its one region of one stage. Titan Hunt is the next daily mode with a single stage, stage 8. Nothing is registered for world~3, so loading that world's map has nothing to resolve. The fix is one more registration mirroring Scrap Run's, WorldMap(new[] { 4, 8 }). I take that to be region 4 holding stage 8, following Scrap Run's pattern, but I should confirm how WorldMap reads the array.

I also update the comment. Other files probably wire the Titan Hunt button and daily mode index 2, and those still need a look. The test should pin down that a veteran taps through to Stage8Button and wins. Daily.Modes[2].Count should become 1. Retrying should show ChancesLeft "0" and raise NoChancesLeftPopup while the player stays in StoryModeScene, with the count unchanged.